The popup, mascot and condition editors read as if they delete items by list position, but the value they check against events is the item's serial number. Parameters called SelectedIndex or defIndex, a local called maxNum that does not hold a maximum, and generic names like temp and tempCont make this hard to follow. The popup comment even claims it only works on a sorted first page. Anyone touching the delete checks or serial numbering could easily pass a list index by mistake. The names and comments should say what the values really are, and behaviour should not change.

The base control's virtual IsDeleteOk already documents its argument as the serial number of the item, not its list position. Yet the overrides for popups, mascots and conditions still name it SelectedIndex. The popup override's comment goes further and says the panel position is passed through unchanged and only lines up on the first page after sorting by serial. That contradicts the base contract, and the value goes straight into IsPopupSetByEvent to be compared with popup_id. So I'll rename the parameter to serialNo in the base and in every override, and replace the popup comment with one saying it is the serial compared with popup_id. PopupSelectDialog gets the same fix: its constructor's defIndex becomes initialSerialNo, and the loop's cnt becomes serial, since it holds a parsed SerialNo.

The new-popup code counts up from zero while stored serials match the counter, and it breaks at the first stored serial greater than the counter. It therefore produces the first free number in a gap, not a maximum, so I'll call it newSerial. Its comparison and the "00" formatting stay exactly as they are, so 100 and above still come out as three digits. The generic names temp and tempCont become container wherever they hold a ControlContainer. The saved DataChanged handler becomes savedDataChanged, so the detach and reattach read clearly. In the edit path I'll drop the one-use popupData local and pass item.EditData directly.

None of this should change behaviour, because every edit is a rename, a comment, or an inlined local. I still need to check the other callers and overrides of IsDeleteOk for anything still relying on the old naming. Tests should confirm two things. Deletion is refused when an event uses the given serial. New serials still fill the first gap and keep their two-digit padding.